When a channel is set up, only the internal-source configuration gets built. In the other branch, no external-source configuration is created, so the channel's external source control is never populated. Channels that take that path should get a full set of external-source entries, as the internal path does, so that source settings and the sweep that depends on them work.

Right now the channel setup has an if-branch. It builds an InternalSrcChanConfigCollection, fills it with one entry per internal source, and assigns it to channel.InternalSrcControl. The other case does nothing, so channel.ExternalSrcControl stays unset. Anything that later reads it probably fails or gets an empty view.

I'll fill the missing else-branch the same way. I'll construct an ExternalSrcChanConfigCollection with chanNum, the count (int)MTEnum.ExtSrcEnum.NumberOfExtSrc, and trActions. Then I'll loop from MTEnum.ExtSrcEnum.Ext1A up to, but not including, NumberOfExtSrc, adding an ExternalSrcChanConfig for each source with the collection as its parent. Mirroring the internal path keeps the two symmetric instead of inventing a lazy-creation scheme elsewhere. The loop relies on Ext1A being the first real value, and I still need to check that. The assignment stays inside the existing try, so failures reach the same catch. A test should pin down that a channel taking this path has ExternalSrcControl set, with one source per enum value below NumberOfExtSrc.